The boss cave tests stop once the party is formed. Nothing checks what happens next: picking a boss stage, fighting it in co-op with the invited allies, and the results screen. That screen should pay gold and boss points to each member by the damage they dealt, record the cleared stage, let the hero send a friend request to an ally, and move on to the next stage. A lost fight should pay nothing, clear the party and lead back to the cave. This is the core of the feature, so breakage there goes unnoticed. An end-to-end test of both outcomes is wanted.

The test class builds only the BossCave scene. It has its own small Child helper that makes a named child object with one component, and it resets the LoadingScene's private oneTime flag in its constructor. The existing tests cover inviting allies: a friend, a searched world player, and a full party. Nothing follows OnFightBtnClicked, because the host cannot build the BossStage scene or the Game-Coop scene, and no ally prefabs are registered. The Battle helpers only know hero classes.

So I will add builders for both scenes. BossStage needs a BossStageChooser with stage buttons "1" and "2" and a BossStageFrame with title, BP and gold labels. Game-Coop can reuse Battle.BuildGame(GameMode.Coop). On top of that I give CoopManager an anchor for the ally bars, set the reward panel's revive slot to act as "next", and add rows player-1 to player-3, each with its labels and an add-friend button. Battle already has Add and Node, so I drop the local Child helper rather than keep two ways of doing the same thing. Battle.RegisterPlayer gets an "_Ally" suffix. That suffix yields AllyPlayer, AllyWitch or AllyTaoist, driven by AIController and AIChaos instead of PlayerController. A registration step also covers both stages' bosses (Dote, and Manu with its hands and energy ball), the minions, and the ally bar and name tag prefabs.

The host has no physics, so AI allies running at a target never arrive, and witch orbs never hit anything. In the fight loop I will move each running ally to 2.5 units from its target. When a non-trigger orb comes near a foe, I report the touch through Battle.Touch, as physics would. This keeps the game code untouched.

Some game code and shared state need fixes as well. A deactivated singleton is never found by a lazy lookup, so MonoSingleton will register itself in Awake when no instance exists yet. AIController sets an ally to Attack while AState is still NotAtk, and Player.Attack has no step from NotAtk, so it will start from PostAtk instead. The oneTime reset moves into the GameTest base, where every test gets it. The base also clears ModelEnemy.EnemyInfo and BossInfo, because a co-op stage stores its enemies' levels with no EXP, and that would leak into later tests.

The winning test should pin down several things. Stage 2's button is disabled before stage 1 is cleared. The frame reads "Stage 1" and "Bonus Gold: [ffc600]500[-]". Server counters show 2 boss games still available and 1 played, the friend's daily party count drops to 2, and the attack boost is spent (0), so the taoist has an attack factor of 1.2. The witch ally is an AllyWitch. All three members deal damage, and the name rows are filled. The server records MaxBossStageId "bs-1". Gold goes to 1500 both on the server and in Account. Each member's BossPoint is round(10 × dealt / 1200). The friend's add-friend button is hidden, and pressing the taoist's button files the request. Pressing "next" reloads Game-Coop into bs-2, still with three players.

The losing test should walk the hero into the boss until "lose" is reported. Then it checks that there is no next button and that no ally row is shown. On the server there should be no cleared stage, the party is cleared, BossPoint stays 0 and gold stays 1000. The map button should return to BossCave with no loading screen left behind.